The character panel's property view reads level-up experience by passing a bare literal 1 as the level-up table ID. Readers cannot tell what that 1 means, and the value can silently drift from the rest of the code. The panel should refer to the player's level-up table by a clear, shared name.

In CharacterPanelPropPanel, the level and experience display calls LevelExpManager.Instance.GetLevelUpExp and GetExp with a hard-coded 1 as the first argument, plus player.Level. From context, that 1 selects the player's level-up curve. A reader has to guess this. If the ID ever changes, every literal has to be found by hand. The subtraction of GetExp from the amount of Const.PlayerExpItemId, and the slider ratio, depend on both calls using the same table, so a mismatch would show nonsense progress.

Since no other code file changes, I'm using the PLAYER_LEVEL_UP_ID constant that LevelExpManager probably already exposes. I'm not defining a new one locally, so the ID lives next to the manager that owns the tables. I still need to confirm that the constant equals 1, so behaviour stays identical. A test should check that the exp text and slider value match what the panel produces today for a given level and exp amount. I should also search for other bare 1 arguments to these methods elsewhere.